The repost handlers use local variable names that say nothing, or are misspelled. Examples are exp2, srlLan and msg2 here, plus xRptEx, reportErr, reuslt, resouce, trd, reslut, aa and aa2 in sibling classes. When someone reads the error handling, it is hard to tell the original exception from the one reported to listeners, or to tell what a URL or formatted message is for. I want these locals renamed to descriptive names, applied the same way across the repost classes, with no change in behaviour, so the error-reporting paths are easier to follow and maintain.

In this handler the catch block keeps the caught exception in exp. It copies it into exp2, and exp2 is replaced by an AliWebException when LogHelper.SaveWebSourceFile returns a non-empty file name. OnRepostFinished then receives exp2 as Error and its message as Message. The name exp2 hides the point that this is the error reported outward, while log.Error still logs the original exp. I'm renaming it reportedError. The sibling handlers hold the same value as xRptEx and reportErr, and they get that name too, so all the catch blocks read the same way.

The other two locals in this file are srlLan and msg2. srlLan holds the value from RepostProcess.GetRepostDirectlyString(id, ""), which is then passed to exBrowser.Navigate with navNoReadFromCache. It becomes repostUrl. msg2 is the result of WebRequestProcess.FormatHtmlCode(msg). It is checked with IsNullOrEmpty and thrown as an ApplicationException, so formattedMsg describes it. I'm keeping the existing flow as it is. That includes falling through to the later check when the formatted text is empty, and the existing string concatenation. Rewriting any of that would turn a naming cleanup into a behaviour change.

In the other classes, reuslt becomes probeResult and resouce becomes message. The doc comments that mention resouce as the out parameter need to follow, or they will name something that no longer exists. trd, reslut, rs, aa and aa2 get descriptive names in the same pass. The hard-coded desktop paths in the decompression helper stay as they are; they are out of scope here. Each rename is local to a method, so nothing public changes. There is little for a test to cover beyond confirming that the project builds. An existing test around the failure path is still worth running, to check that listeners get the AliWebException when a source file is saved and the original exception otherwise.